Logging calls across the client are inconsistent. Some go through the logger's `Log`, others through `LogInfo`, `LogWarning` or `LogError`, including in the character update logic. Debug, warning and error output should each go through one standard entry point on the shared `Logger` singleton: `DE_LOG`, `LOG_WARNING` and `LOG_ERROR`. Then every caller is treated the same way and level handling can be controlled in one place. Message text and when each message is emitted must stay as they are.

In `UpdateLogic`, the logger is called in two styles. Informational messages use `LogInfo`: the "Updating logic of" trace, the several "Nothing to do while…" early-outs, and the off-link message about the target position not being set. The warning raised when `state` is not `LogicState.NORMAL` uses `LogWarning`. Elsewhere in the project the same kind of message goes through `Log`, and errors go through `LogError`. The problem is not that any single call misbehaves. The same level reaches the logger under different names, so anything the logger does per level depends on which alias a caller happened to pick.

I am mapping both `Log` and `LogInfo` to `DE_LOG`, `LogWarning` to `LOG_WARNING`, and `LogError` to `LOG_ERROR`. I am not adding wrappers or keeping the old names as aliases, because that would leave the inconsistency in place. The message strings stay exactly as they are. The existing `Logger.ENABLE_LOG` guards stay where they are too: most informational calls here are wrapped in that check. The off-link "target position is not set" message and the state warning are not wrapped, and I am leaving that unchanged rather than adding or removing gates in passing. One caller in the dungeon finish command passes a format string with arguments, so `DE_LOG` probably needs a params overload; I still need to check that.

The same substitution has to happen in every file that calls the logger. That includes the network command classes, the home UI control, and the other partial file of `AbstractLogic`. After that, a search for the old method names should come up empty. The check I want is that the project compiles with no remaining references to `Log`, `LogInfo`, `LogWarning` or `LogError` on `Logger`. I also want to confirm that each message still appears at its original level and with its original text when logging is enabled.